Nothing checks what happens when a ranked arena season ends while the player is still in a battle. When they leave the result screen, the game should reload the arena screen, see that no season is open any more, tell the player the arena has finished, and send them back to My Page once they confirm. If this path breaks, players are left on an arena screen for a season that no longer exists. I want an end-to-end test that covers this flow and leaves the shared master data as it found it.

The arena tests already drive the game through the UI. They open the battle dialog with OnPanelBattleClick, pick ranked mode with OnSelectGachiMode, auto-join with OnSelectAutoJoin, and wait for SCENE_ARENA_RESULT. SeasonJson builds a season row whose window depends on the current timestamp, so a season with a fresh id can be inserted through the MasterArenaSeason CRUD. The path that no test covers is the season disappearing between joining and leaving. After OnLeave the game goes back to SCENE_GACHI_MODE, and that screen has to re-check the season and show the finished message.

To control timing, I insert the test's own season row with id "10" and swap the ARENA_CONFIG master config (id "3") for one with a single time_list window from 00:00 to 23:59:59. That keeps the arena open whatever time the test runs. Because MasterAppSettingService probably caches config, I call Reset after the swap. To model the season ending mid-battle, I delete the season row after the result screen is reached and has gone idle, and before tapping OnLeave. That is simpler than faking the clock, and to the arena screen's reload it should look the same as an expired season.

For assertions, I wait until SCENE_GACHI_MODE is current and its Status is SHOW, and pass game.State() as the failure message so a timeout is easier to diagnose. Then I check that the top DialogMessageViewModel's title equals GameDefine.ARENA_IS_FINISH_MSG, press OK through ShopTests.Ok, and expect SCENE_MYPAGE. CloseArenaDialogs clears any arena popups, both before auto-join and after arriving home.

Cleanup matters because other tests share this master data. A finally block deletes the season again (the second delete should be harmless, but that needs a check), restores the old config row and resets the settings service, so a failed assertion cannot leave the arena open or a stray season behind. Last, I assert that no dialog remains, so the next test starts from a clean My Page.